The main menu's tests never check that the general help button and the notes link actually open anything, so a regression there would go unnoticed. The test user's login in the menu fixture also needs the password "clau901010" in place of "clau10". The menu tests should confirm that help opens its reference window and notes opens exactly one notes form.

The menu fixture's setup logs in user 9010 with "clau10" and then checks that options are enabled or disabled per permission. Nothing exercises BTAjudaGeneral_Click or LNotes_Click. I am switching the password to "clau901010", and the new permissions fixture uses the same credentials. The user data is probably seeded that way by the shared Prepara helper, which I still need to check, so that both fixtures authenticate the same way.

For help, I can't rely on the form staying open. The window may be shown modally through the dialogs hook, so I set d.Accio to catch an AjudaRef.ReferenciaAplicacio, keep a reference to it and close it. Then I assert that the reference is not Nothing. Notes opens a Postick.FPostick. Here I count Application.OpenForms for that type and expect exactly one, which also guards against duplicate windows. I invoke both handlers by reflection, as the other tests do.